Two event providers set up their connection point with an explicit cast to IConnectionPoint on a value that probably already has that type. The cast adds noise and hints at a conversion that never happens. The setup should read plainly, with behaviour unchanged.

In both providers, initialisation calls FindConnectionPoint on m_ConnectionPointContainer with a GUID. It receives tempConnectionPoint as an out argument, then stores it in m_ConnectionPoint through a parenthesised cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates m_aEventSinkHelpers. If the container is the ComTypes IConnectionPointContainer, as it probably is, the out parameter is already an IConnectionPoint. The cast is then an identity conversion that changes nothing at runtime.

I'll drop the cast and assign tempConnectionPoint directly in both places, so the two providers stay alike. I still need to check that tempConnectionPoint is declared as ComTypes.IConnectionPoint and that m_ConnectionPoint has that same type. If tempConnectionPoint is object or either is a different interface, the assignment won't compile and the cast has to stay. The failure path stays the same: a failed lookup still throws before either field is assigned. No test should need new assertions. The existing subscribe and unsubscribe tests should pass unchanged, and a clean build confirms the types line up.